When the server reports a hit, TakeHurt only lowers HP and shows the hurt number. The pets' talent effects never fire on it. A pet's open dodge window does not make the hit miss. A pet landing a hit does not drain blood or apply its on-hit effects, such as a sleep sting. A pet that is hit gets no shield give-back or reflected damage. A sleeping monster that takes a hit stays asleep. I want these effects to run from the server-told hurt path so that pets like the Thorn Hound and the Dream Moth behave as designed.

Today TakeHurt bails out when the target is already at 0 HP or when a crystal shield absorbs the hit for a player. After that it lowers HP, either the player's own or another role's through OtherReduceHp, and shows the hud number. If there is an attacker, it feeds the pets' target lists. Nothing on this path consults the trump skill controller or the buff module, so talent effects tied to hitting or being hit never happen for hurts the server tells us about.

A pet dodge needs to be checked early, next to the shield absorb, so that no HP is lost. I plan to call TrumpTalentSkillController.CheckHurtAddShieldMiss with the target's vo cast to TrumpVo when the target is a PetDisplay. On a miss I still call AddHudView, with the miss flag and zero hurt, so the player sees the dodge, and then return. I keep this as a separate branch rather than folding it into the shield condition, because the shield returns silently while the dodge has to show something.

After the hurt is applied, BuffMode.Instance.AwakeAfterBeAttack wakes a sleeping target, passing AppMap.Instance.mapParser.IsPVPMap. I put it before the attacker-null check so that any hit wakes the target. The order matters for the moth test. The waking has to come before the attacker pet's PetAttackOther, otherwise a sting that re-applies sleep would be undone at once. When the attacker is a pet with a Controller, its trumpSkillController runs PetAttackOther and then BloodSucking with the hurt. When the target is a pet, PetBeAttack runs with the attacker and the hurt. That call probably handles shield give-back and thorn reflection. I still need to check that PetBeAttack tolerates the attacker being a monster or a player out of sight.

The tests should pin down several cases. For the Thorn Hound at 90 HP, a boar hit of 60 leaves the pet at 70 and the boar at 470, and the hound's 40 bite brings it back to 90 with the boar at 430. For the moth, a sting sets sleep and the buff_100007 object. A hit from a player out of sight then wakes the boar and leaves it at 430, and the next sting puts it back to sleep.